The shop's "purchased" confirmation window does nothing today: showing it, hiding it or asking whether it is open throws. After a purchase the player should see a window naming the item and how much gold or VIP currency it gave.

At present ShopPurchasedWindow is a bare placeholder. IsActive, Show and Hide all throw NotImplementedException, so any purchase that tries to confirm itself fails. The base Window class is being filled in alongside it as a MonoBehaviour, and its visibility is simply whether its GameObject is active. I want this window to reuse that rather than keep its own IsActive and Hide. So I derive from Window and keep only the three-argument Show. It sets the item name on one TextMesh and an amount line on another, then calls the base Show.

The amount text reads "+" followed by the amount, then " GOLD" for SoftCurrency or " VIP" otherwise. This matches the wording in ShopDisplay and ResultsPaneReward. The CurrencyType enum stays nested with the same two members, so callers using ShopPurchasedWindow.CurrencyType should still compile, though that is worth a check. The two TextMesh fields must be wired in the prefab, or Show will throw a null reference. A test should check both currency labels and that the window ends up active.